The null-string normalizing property getters on our data structs use a loop variable named `field`, which collides with the `field` contextual keyword in newer C# versions and draws compiler diagnostics. The code should build cleanly on newer language versions with identical runtime behaviour.

Inside the getter on HeadLineSearchConditionDto, the code reflects over the struct's public instance fields. Wherever a value is null and the field's type name is "String", it boxes `this`, calls SetValue with an empty string and unboxes the result back into `this`. The List and the nested struct are skipped, because their type names are not "String". The trouble is the local named `field`. Inside a property accessor, newer C# treats `field` as the keyword for the synthesized backing field, so the name is probably either warned about or bound differently. The same pattern sits in PINChangeDto, InformationDto, CashFlowHistoryDto and other DTOs, so all of them need the same treatment.

I could rename the local to something like `fi`. Escaping it as `@field` is a smaller, uniform edit across every struct and keeps the existing name and comments meaning the same thing. The boxing round-trip and the type-name check stay as they are. A test should pin down that, after the getter runs, the null string fields read as "" and that the non-string members, such as the List and the nested struct, are left untouched.